The InfoBox fade coroutine keeps a running time counter that it adds to from Time.deltaTime on every frame, but nothing ever reads it. The fade is already driven by real time. The counter should go, so the coroutine only holds state that affects the fade and readers aren't misled.

In SetActiveIEnum, a local t starts at zero and gets Time.deltaTime added to it each time the while loop runs. Nothing reads t. The loop ends based on Time.realtimeSinceStartup compared with actualDuration, and group.alpha comes from Mathf.Lerp of from and to using (Time.realtimeSinceStartup - startTime) / duration. The comment explains the reason: the fade has to keep going when Time.timeScale is zero. Under a zero timescale deltaTime is probably scaled to nothing, so a counter built from it would sit still and suggest the wrong timing model.

I'll delete the t declaration and the line that adds to it, and leave the realtime-driven loop and the lerp exactly as they are. The other option would be to switch t to Time.unscaledDeltaTime and lerp from it. That would duplicate the realtime arithmetic the loop already does and could drift from the exit condition. The visible fade should not change. A test should check that alpha reaches its target within duration real seconds with Time.timeScale set to zero.